The fish cleaning test parts do not match how the game sets the phase up, so the cleaning cannot be played as the first phase of the sashimi level through the game's cycle. The mechanic item is built as a plain inventory item. The tap area is a huge screen-overlay rectangle that accepts a tap anywhere. The cleaner's way has no curve, so nothing shows the clean fish leaving. The parts should mirror the real scene: the item is a mechanic, taps land on the fish itself, and the clean fish flies off the table out of the camera's view.

Today `FishCleaningParts.Item()` creates an `Inventory.Item` with the `FishCleaningPhase` type and the phase prefab. The phase gives the cleaner a `BezierWay` that is just added as a component, with no curve set. The fish prefab is a `Canvas` with a `GraphicRaycaster` and a "Tap" image sized 4000 by 4000. `Tap()` presses and releases the mouse at (10, 10) on the screen. This works only because the tap rectangle covers the whole screen, so any click counts. That hides whether the tap area sits over the fish at all.

I want the cleaning to start the way the sashimi level starts it, through the cycle, and not through a hand-built cleaner. `FishCleaningPhaseData` makes the phase from the player's mechanic item, and it probably looks the item up as a mechanic. So `Item()` has to create and return `Inventory.Mechanic`. A plain `Item` would probably not be found when the level starts. I'll check the other callers of `Item()` for the new return type.

For the tap, I make the canvas world-space so the main camera sees it over the fish's body, as in the scene. The tap rectangle becomes 4 by 4 world units and is rotated 90 degrees about X so it lies flat on the table. `Tap()` then projects the `Fish` transform's position through `Camera.main.WorldToScreenPoint` and clicks there, rather than at a fixed pixel. A fixed pixel would now miss the fish. The raycaster on a world-space canvas needs an event camera, and I still need to check that the main camera is picked up when no `worldCamera` is set. If it isn't, every tap would silently miss and no layer would be cut.

The way needs a real curve so the clean fish visibly leaves. I set its `bezier` to a `BezierBase` with p1 at (5, 3, 0) and p2 at (30, 0, 0). That is a short rise, then a long run off to the side, far enough to clear the view. I also set `squamaFlyingSpeed` to 5. Left unset, it is probably zero, and the scales would never move. I use `Inspector.Set` because these fields are serialized and not public.

The test should start the level with `Jobs.StartLevelWith<FishCleaningPhaseData>()` and step a couple of frames. Each tap should then advance the layers Done/Progress/Await, then Done/Done/Progress. The phase should still be current after two taps, and the cycle should move on after the third. The test should also assert that the fish's viewport x ends above 1, meaning it has flown out of view. The Jobs for cleaning and slicing should likewise start from the sashimi level instead of a one-phase level built by hand.